Whenever the channel 2 reading comes back, it is displayed in channel 1's millivolt box on the parameter form. That overwrites the channel 1 value, and channel 2's own box never updates. Each channel's reading should appear only in its own box.

This branch handles the channel 2 reading. It formats num1 according to the unit string. "R" gets three decimals, "V" gets six, and anything else gets the "Error unit" format. All three cases then write to FormParameter.Default.TextBoxCh1_mv. That is almost certainly a copy-paste error from the channel 1 handler. The result is that channel 1's displayed value gets clobbered, and TextBoxCh2_mv is left stale. The fix is to point all three assignments at TextBoxCh2_mv and keep the formatting logic exactly as it is.

I'm not restructuring the unit switch or sharing it with channel 1. That would be a larger refactor than this bug needs. I still need to check whether similar blocks for other channels have the same wrong target, and that TextBoxCh2_mv exists on the form. A test should feed a channel 2 value with each unit ("R", "V" and an unknown one). It should then check that only TextBoxCh2_mv changes and that TextBoxCh1_mv keeps its prior text.